Product updates fail when the library runs on Linux, which is where the new test suite runs it. The code that builds paths to a product's Update.xml assumes a Windows backslash separator. Updates should find and write Update.xml inside the product folder on any OS.

Right now the update routine builds cioPath by appending a literal "\\" to the product's Folder. GetProductUpdateFile passes @"\Update.xml" as the file name to GetFile. On Linux a backslash is an ordinary filename character, not a separator. So the file probably ends up as something like "CIOdm\Update.xml" next to the folder rather than inside it. UpdateFileReader then looks for that same odd name. The result is inconsistent at best and cannot be inspected as a normal folder.

I'll switch both spots to Path.DirectorySeparatorChar so they agree with each other and with the OS. Path.Combine would be the tidier choice, but GetFile takes the folder and file name separately and probably concatenates them, so I keep the leading separator to match its contract. I still need to check how GetFile joins its arguments and whether other hard-coded backslashes remain. The tests should pin down that a product update run leaves Update.xml inside the configured Folder and the downloaded zips land there too.